The default section table lists the "40x2" section twice, with identical weight, area and perimeter. Users see a duplicate entry in the section choices, and any lookup by name may hit either copy. The default data should list each section only once.

The default data fills `sections` with `BaseSecBeam` entries in name order, and "40x2" is added twice in a row with the same LinearMeterWeight 2.33, SectionArea 2.97 and Perimeter 15.48. Nothing tells the two apart, so this is plainly a copy-paste slip, not a deliberate variant. It probably shows up as a repeated row wherever the list is displayed, and it gives code that finds a beam by name two matches where it expects one.

The fix is to drop one of the two identical lines. I would not add a dedupe step at load time, because the source data is simply wrong and the error belongs in the list. Since both lines are the same, it does not matter which one goes, and the order around "36x4" and "40x2.5" stays the same. A test should check that the default section names of this profile are unique and that "40x2" is still present with the same values. It is probably worth scanning the other default lists for similar repeats.